In the code that builds the row of page links, the local variables have short, cryptic names such as "lite" and "snl", and similar names appear in the nearby OmniSearch window code. They make the code harder to read and maintain. Give them descriptive names without changing behaviour.

The loop walks the link entries and places each one in `_panel` at column `i`. If an entry has no `ID`, it becomes a bold `OmniSearchLiteral`, which the comment calls a plain label. Otherwise it becomes an `OmniSearchLink` built from `link.Text`, `compositeData` and `link.Click`, with `Enabled` copied from the entry. The local names `lite` and `snl` say nothing about what the controls are. Since an entry without an ID is the label for the current page, I'll name them `currentPageLabel` and `pageLink`.

This is a rename of locals only. No types, arguments, property assignments or the `Controls.Add` calls change, so the output should be identical. The same kind of cleanup goes through the sibling window classes: `sdgw` becomes `grid`, `turl` becomes `sqlView`, `earth` becomes `searchView`, and `hx`/`gl` become `entry`/`line`. No new tests are needed. A successful build and the existing pager behaviour, with the bold label for the current page and links elsewhere, are enough to check it.